The TTS speed slider handler and the random item picker carry throwaway locals, a temporary for the rounded speed and an untyped object for the chosen unit item, that add noise without purpose. Tidy them so the logic reads directly, with behaviour unchanged.

In the slider handler, once dRoundingBase is worked out, the code puts Math.Round(dRoundingBase / 10, 1) into aRoundedValue and then copies that into aSliderSpeed.Value. The local is used only once, and the extra parentheses around the division add nothing. Assigning the rounded result straight to the slider keeps the same value and the same rounding to one decimal, and TTSSpeed is then still read from aSliderSpeed.Value. I keep the conditional choice of dRoundingBase as it is.

In the random selection branch, aObj2 holds Items[iIndex] only so it can be cast to CProductItemsListObj. Casting the indexed element directly reads more clearly and behaves the same: the null and Count > 0 guards stay, as does the App.Random.Next index. An element of another type still throws the same cast exception. Any check should confirm that slider rounding and the chosen item are unchanged.